The end-to-end test for the dialog's "检测" run accepts either "控件注册成功" or "控件已经注册" for the DSOFramer and DSOFile labels. Because of that, it never proves that the dialog actually registers the controls; it passes even when they were already registered before the test started. It also leaves those controls' COM registrations on the machine afterwards, which affects later tests. The test should start from a machine where neither control is registered and require the "registered successfully" outcome. It should confirm the classes really exist, and it should leave no registration behind.

The dialog test currently removes the RPC key before running the checks, but it does nothing about the COM classes for Consts.CLSID_DSOFRAMER and Consts.CLSID_DSOFILE. If an earlier test or a prior run registered them, the dialog reports "控件已经注册". The assertions use Assert.Contains against both messages, so the registration path can silently go untested. The test also never checks the registry afterwards, so a label that says "success" is taken at face value.

My plan is to delete both CLSID trees under HKCR before the dialog is created, which makes the starting state deterministic. The labels can then be asserted to equal exactly "控件注册成功". I also delete the trees again in the finally block, so the test leaves the machine as it found it. DeleteSubKeyTree with throwOnMissingSubKey set to false covers the case where a key is already absent at either end. I keep the control IDs in one local array so the setup, the assertion and the cleanup all use the same list.

Registration runs through Regsvr32, which is started but not awaited. That means the class key can appear some time after the label text is set. The OCX test already handles this with an inline loop: it polls OpenSubKey on CLSID\{clsid} up to 200 times with a 100 ms sleep, then reads InprocServer32. Rather than copying that loop, I'll lift it into a private static helper that waits and then returns the InprocServer32 key, and have both tests use it. The OCX test keeps comparing the default value against the file path. The dialog test only needs Assert.NotNull on each control's key.

There is an ordering risk. The dialog's run checks the controls again, and the finally block removes the keys, possibly while Regsvr32 is still writing. If the cleanup runs before Regsvr32 finishes, the class could be re-created after the delete and leak into the next run. Waiting for each class inside the try block, before cleanup, covers that. I'll leave a short comment saying why the wait sits there. If the wait runs out, the helper probably returns null because InprocServer32 won't exist, so Assert.NotNull fails with a clear message instead of a NullReferenceException.

The test should therefore pin down three things: with no prior registration, both labels read exactly "控件注册成功"; both CLSID keys and their InprocServer32 subkeys exist once the run finishes; and nothing remains registered after the test ends. The OCX test keeps its existing behaviour and simply uses the shared wait.